Calling SaveToXML on any of the DTO or entity types fails whenever the target file already exists, because the final move refuses to overwrite. Callers that save repeatedly to the same path (for example, refreshing a cached export) get an exception instead of an updated file. Saving should replace an existing target, and the doc comments should say so.

Each SaveToXML serializes with ToXML, writes the text to a path from Path.GetTempFileName, calls File.Move from the temp path onto the target, and then calls File.Delete on the temp path. File.Move throws if the destination exists, so a second save to the same file always fails. The summaries even state this. The trailing delete does nothing after a successful move, because File.Delete tolerates a missing path. The same pattern is copied into many types across the DTOs and Entities namespaces. So the fix has to go into every one, including both methods in this file, and the summaries must be rewritten.

The smallest fix is to call File.Delete on the target just before the move. It is a no-op when the file is absent, so first-time saves behave as they do now. The overwrite overload of File.Move probably depends on the target framework, which still needs a look. File.Replace needs the target to exist. Delete-then-move has a short window where no file is present, which I accept here.

A test should save twice to the same path and check that the second save succeeds and the file holds the second content. A first save to a new path should still work.